The reward panel setup in Adwatch copies the ad index into an extra local with a comment claiming this "forces closure by value". The comment misdescribes how C# lambdas capture variables. The Claim handler should be written plainly, and claim the same ad as now.

Right now the code copies `ad` into `target` before wiring the Claim button's onClick listener, and the lambda calls ClaimAd(target). C# lambdas capture variables, not values. A copy like this only matters when the original variable changes after the lambda is created, which is the usual loop-variable trap. Here `ad` is probably the method's parameter. From the title lookup to the end of the method it is only read for the title token, the icon lookup and the handler, never assigned. So capturing `ad` directly gives the same value when the button is pressed, and the misleading comment goes away with the copy.

The RemoveAllListeners call stays, so a press still grants only the latest ad. A test should show the same result after one setup and after several: the title and icon match the current ad, and one Claim press calls ClaimAd once, with the most recent ad.